The UI test helper module drives forms headlessly. It already answers message boxes and colour dialogs on a timer, but it cannot handle the new master code picker (frmLST000). Any screen test that opens the picker to pick a user, section or group will hang on that modal list. Tests also have no way to make a text box run its Validating handler, so the code-to-name lookup on leaving a field cannot be exercised. Tests need to be able to choose a code in the picker or dismiss it, to see which codes it offered, and to simulate leaving a box.

Right now the timer tick in Ui walks the open forms and handles two kinds. Message boxes get their text recorded in Messages and take the next queued DialogResult. The color DialogForm gets NextColor. Reset clears both queues and restarts the timer. The new frmLST000 is a plain Form whose F_fncShow calls ShowDialog, so nothing in the tick recognises it and a test would block. Separately, the only way to raise protected events is P_subInvoke, which the existing helpers use for specific On* methods. Nothing exposes OnValidating, so G_fncCodeToName checks wired to a box's Validating can't be triggered.

I'll add a PickCode setting beside NextColor and reset it to Nothing in Reset, so one test's choice can't leak into the next. In the tick I'll detect frmLST000 with TypeOf rather than by type name. It's our own project type, unlike the framework's internal DialogForm, so the compiler can check it. I'll tag the form "answered" as the other branches do, so later ticks skip it. I'll record its title plus the comma-joined codes into Messages, so a test can assert which master was listed and in what order. Then I'll find the item whose text equals PickCode, select it and click btnOk, which fills Lst000_Return. If no item matches, I'll click btnClose instead. That covers a PickCode of Nothing, and it also covers a code absent from the list, which then acts as cancel rather than throwing. Going through PerformClick keeps the real handlers in the path instead of setting private state.

For leaving a box I'll add Leave, which invokes OnValidating with a fresh CancelEventArgs through P_subInvoke. That also pumps messages, so any message box raised by the not-found check is answered. I won't move real focus, because headless focus changes are unreliable.

Tests should pin down three things. Picking an existing code fills the code box and name label. Leaving PickCode unset closes the picker without changing anything. Leave on an unknown code records the "does not exist" message and blanks the name.